The management pages that display the product licence, monitoring status and configuration settings call `ToString()` on values that are already strings. Examples are exception messages, XML attribute values, dictionary entries, and the feature, bundle and report names on the licence page. The clutter makes these pages harder to read and review. It should be cleaned up so the code is simpler, with no change to what users see.

On the licence page, the error label is built from `e.Message.ToString()`. The feature, bundle and report rows concatenate `feature.ToString()`, `bundle.ToString().Replace(...)` and `report.ToString().Replace(...)` into table cells. `Exception.Message` is already a string, so that conversion does nothing. For the loop variables, `Replace` with string arguments reads as a string operation, so `bundle` and `report` are probably strings. I still need to check how the enumerated collections are declared to be sure. `feature` is only concatenated, and concatenation converts the value to text anyway. The same redundant pattern sits in the monitor pages on `XmlAttribute.Value`, and in the configuration step on a `Dictionary<string, string>` lookup, so I'm cleaning those together.

Dropping the calls changes behaviour only at the margins. A null `Message` or `feature` would no longer throw in those spots, because concatenation treats null as empty. `Replace` on a null `bundle` or `report` would still throw, just as it does now. The prefix stripping of "Bundles - " and "Reports - " stays as it is. A check of the rendered table HTML and the error text should show the output is identical for normal names.